The formatting sheet of a report offers no way to style the member cells of one particular dimension. Users want to add dimensions to a list on that sheet, set formatting (for example, unlocking cells) for one dimension's entry, and have the report's member cells for that dimension take on that formatting at the next refresh. Other cells should keep their own formatting. This matters because member labels often need different protection or look per dimension.

With intelligent formatting switched on, the formatting sheet drives how the report looks after a refresh. As far as I can tell it has no per-dimension section, so member cells of different dimensions can't be told apart. I want an "AddDimension" button on the formatting sheet. It opens a dialog with a Dimensions list box and appends the chosen dimension to a list on the sheet. Each added entry gets a sample row the user can format and a shape, named like AddedDimension_Account, for applying it. During refresh, the report should copy that row's formatting onto every cell holding a member of that dimension. Reusing the existing formatting-sheet copy mechanism seems better than a separate settings dialog, because users already style by editing cells there.

The test adds Account, then Time. It checks that the list places Time at G10, so entries probably stack one row apart. It unlocks H11, which is probably Account's format cell, and clicks the apply shape. After a refresh, B1 (an Account member) must be unlocked and A2 must stay locked. I still need to check which axis each dimension lands on in the default report, and what happens when the same dimension is added twice.